While the app changes the working database or makes a backup, it shows a wait form that should display what it is doing, such as "Cambiando base de trabajo...". Both screens need one shared wait form that shows the caption they set.

Right now, when the working base is switched, this code calls SplashScreenManager.ShowForm with typeof(Forms.WFProceso) and then sets the caption through SplashScreenManager.Default.SetWaitFormCaption. The backup path in another screen does the same thing with "Realizando Copia de Seguridad...". Both callers depend on a wait form living under DXApp.Forms. I want a single WFProceso directly in the DXApp namespace that both screens use. It is a WaitForm whose SetCaption override calls the base and also writes the text into its label, so the caption actually appears, with a marquee progress bar under it.

Since both callers are inside namespace DXApp, the bare name WFProceso resolves to the new class ahead of anything brought in by the using DXApp.Forms directive. Whether an older DXApp.Forms.WFProceso still exists still needs a look, so no stale copy is left behind. A test should check that SetCaption updates the visible label text.